The viewer's eye beside the rod does not build: the line that places its iris calls `localPosition` directly on what `Ball` returns, which has no such member. The lab should compile, with the iris sitting offset on the eyeball so the sight-line demonstration looks right.

When the code builds the eye under `_ruEye`, it creates an "Eyeball" and an "Iris" with `Ball`, then sets the iris offset by calling `.localPosition` on `Ball`'s result. `Ball` probably returns a renderer component rather than a `Transform`, since the sibling helpers `Solid`, `Cyl` and `Torus` all return `MeshRenderer`. A component has no `localPosition`, so this call fails to compile and blocks the rest of the lab along with it.

I could change `Ball` to return a `Transform`. But other callers probably rely on getting the renderer back, for example to swap materials, so I will make the fix at this one call and go through `.transform`. The offset is applied after `Ball` runs, so it overrides whatever placement `Ball` gives the iris. The iris stays a child of `_ruEye`. I should also check other `Ball` call sites for the same mistake. A test should confirm the code compiles and that the iris sits at local (0, -0.07, -0.11) under the eye.